The operation entry point on strategy instances is being extended to take an extra argument. The condition-trade view model's bulk stop actions, for buy-side and for sell-side executing instances, must keep compiling and keep stopping exactly the same instances as today.

Today each bulk stop handler in this view model walks the instances. For every instance whose Status is Executing and whose TradeSide matches the requested side, by Helper.WHelper.IsBuyTradeSide or its negation, it sets hasExecuting and calls DoOperation(StrategyOperationType.Stop). DoOperation's signature is gaining a second parameter, so both calls here stop compiling. The same break hits the other view models that issue Stop or Auto, such as the ETF, open-close, gold ETF premium-discount and list views.

A Stop has no extra data to pass, so I pass null explicitly. I could give the new parameter a default value and leave callers alone, but an explicit argument makes each call site visibly choose "nothing" and avoids overload confusion. The selection conditions and the hasExecuting flag stay as they are. I still need to confirm that DoOperation treats null as "no extra data" for Stop, rather than dereferencing it. A test should check that each bulk stop still stops only the executing instances on the chosen side and still reports hasExecuting correctly.